The wolf code no longer builds, or behaves wrongly, against the reworked ranger kit. The summon failure check still matches a recovery reason the kit no longer reports. A corrupt or missing saved wolf record also falls back to an outdated stance. The recovering-wolf message with its countdown should appear again, and a bad save should reset to the kit's current default stance.

Right now the summon handler decides which centre message to show by comparing the failure reason to Failure.WolfRecovering. The kit tests now expect a summon after the wolf has died to fail with Failure.OnCooldown. So the recovery branch would never fire. Players would see "Not enough Eitr" even while the wolf is just recovering, or the code would not compile at all if that enum member is gone. I'll switch the comparison to Failure.OnCooldown and keep the message text and the Kit.Wolf.SecondsUntilReady countdown as they are. Any other failure still shows the Eitr message. Other reasons such as AlreadyActive probably deserve their own text, but that is outside this fix.

The save parser resets to active, full health, ready at 0 when a record has fewer than four fields, does not start with "wolf1", or has an unparsable health or time. In that case it still sets WolfMode.Passive. The test harness now restores a fresh kit with WolfMode.Assist. I'll make the fallback Assist to match and update the comment. A test should check two things: a summon after death within the cooldown gives the recovering message, and a malformed record loads as Assist.